Opening the search window can fail in two situations. The first is when there is no component name. The enquiry-window check calls methods on that name without checking for null, so the call throws. The second is when the saved search settings table exists but has no rows. That case throws an InvalidOperationException, and the user sees it as an error message. Both cases should be quiet instead. A missing component name should just mean the window is not treated as an enquiry window. An empty saved-settings table should just replay no saved filter rows. In neither case should the user see an error.

The enquiry check runs a long chain of StartsWith calls on stringComponentName, covering prefixes such as FWM02, FTR01 except FTR0102, FTR02, and others. When the name is null, the first call throws. I'll guard the whole condition so a null name skips it, and boolEnquiry keeps whatever value it had before. I'd rather not rewrite that long condition. A single null check in front of it is the smallest change that keeps the existing prefix logic as it is. I still need to check whether stringComponentName is used again later without a guard.

The replay loop selects the rows of the table named stringtableName + "Search", sorted by "DynamicSearchPosition ASC", and then calls CopyToDataTable on the result. CopyToDataTable throws InvalidOperationException when the selection is empty. The comment admits this, and the catch below then shows the exception to the user. Select already returns a DataRow array, so looping over that array directly gives the same rows in the same order, and an empty array simply does nothing. The copy into a new table was probably only there to get a Rows collection. The loop body reads values from each row, which is the same whether the row is the original or a copy. The body probably doesn't change the table, but I should confirm that, because iterating the live rows would then behave differently. I'll update the comment to match.

Tests should cover three cases. A null component name should open without an exception and leave boolEnquiry false. A saved Search table with no rows should produce no error and no restored filters. A table with rows should still replay them in DynamicSearchPosition order.